The state timer does not reliably finish orders that the guest settles outside the till's normal flow. Three cases need to work. An order paid by SBP after its bill cheque was printed should be closed at the till. An order whose fiscal cheque was printed before payment, and which the service then reports as closed once the guest pays in full, should also be closed at the till. In both cases the service should record a close amount of 300 and the local record should read PAID. A guest who starts paying in the app, so their SWiP line is booked, and then pays cash should end up with the order marked CASH, no payments left on it, and the cashier told so. Today these orders can be left open or half-settled.

When the till pays an order, the payment step calls FinalOperations.Close with the service order id. It takes that id from the in-memory Data entry, and passes null when there is no entry. A close that fails raises "Не удалось закрыть заказ" and aborts the payment. Orders paid by SBP after PrintBillCheque, or fiscalised before payment through PrintFiscalChequeBeforePaymentOrder, reach payment through StateCallback. In that path Data probably holds no entry for the order, so the close goes out with a null id, fails, and the order stays open even though the guest has paid.

The id is still available. The persisted storage holds it under SyleLor.Storage.GetData(order.Id).order.Id, and that is what the tests already use to address the service. I will keep the Data entry as the first choice and use the stored id only when there is no entry. I prefer this to always creating a Data entry in the state path, because that entry is also what is kept when a close fails, and filling it in early could change that behaviour. The null-propagating lookup still yields null when storage has nothing, so that case behaves as it does today.

The status enum needs its comments brought into line. CLOSED (2) is not only a close by the till. The service also sets it when the guest pays in full for an order fiscalised before payment. StateCallback has to treat that as a payment to settle, not as an order already finished. I still need to check how the state branch maps 2 before relying on this. The approved value should be described as read and set only by the SBP processor's guest branch rather than as a general "paid by SBP".

The tests should pin three outcomes. For the SBP prebill case and the fiscalised-first case, the order is Closed, the service closeAmount is 300, and the stored SwipData status is PAID. For the case where the guest's SWiP line was booked (an app payment of 0, then SetType) and the guest then pays cash, the stored status is CASH, order.Payments is empty so the booked SWiP line is not left behind, and the message "Заказ {number}: гость выбрал оплату пластиковой картой/наличными" reaches the host.